The DataTests test that clicks the menu's daily renumbering item leaves the purchase and sales screens behind after it finishes. Later screen tests can then start on stale forms, and forms left to the finalizer can crash the Mono run at the end. Each test should clean up after itself.

In this DataTests case, clicking OrdBJToolStripMenuItem under Answering renumbers the day's Achat and Vente slips. Afterwards the test only hides Fm.FMenu. The renumbering probably loads the default instances of FAchat and FVente, so both stay alive once the test ends. The screen tests' CloseAll comment says why that matters: a form left to the finalizer at the end of the run makes Mono's toolstrips call X from the finalizer thread, and the run dies. A later test that reuses the default instance could also find it disabled or half-way through a slip. That would explain OpenPurchase's FAchat not showing, which the diagnostic assertion there was chasing.

I could call Screens.CloseAll here as well. But this class doesn't use the screens fixture, and disposing only the two forms it touches is enough. Right after hiding the menu, I dispose Fm.FAchat and Fm.FVente on the test thread. As a backstop, PurchaseTests now also calls CloseAll in its constructor, so each screen test starts on fresh forms whatever ran before it, and the diagnostic assertion in OpenPurchase can go. The existing assertions about "C bon!" and the renumbered NumBT values stay as they are. The check that matters is that the purchase screen opens visibly even when it runs after this test.